When a user adds a new name entry in the editor, its minimum and maximum length start at zero. A new entry should instead take the same length limits as the names most recently read from the meter, so it matches what the meter accepts without manual fixing.

Right now NameList has plain auto-properties for MinValue and MaxValue, so a row the editor creates gets 0 for both. The loader reads minLength and maxLength from each setting node into the element, but nothing keeps those values for later, so a fresh entry has no way to know the meter's limits. I'll hold the last values read in two internal static fields on NameList and use them as the property initializers. The loader updates the fields after parsing each element.

A per-instance or per-list default would be cleaner. But the editor probably builds rows through the parameterless constructor, so I would have to pass context through that path. A static field is the least invasive option.

Edge cases: if nothing has been read yet, the defaults stay 0 as today. If several name groups have different limits, the last one parsed wins. Elements built by the loader are unaffected, because their values are set explicitly after construction.

A test should load a file and then construct a NameList. It should check that MinValue and MaxValue equal the last parsed minLength and maxLength.